The shared Xamarin.Forms controls name their private fields inconsistently: some are camelCase (label, layout, optionsView, lastClick, lines) while others in the same files are PascalCase. They also carry members that nothing uses, such as margin, locale, pixel-density, text-measuring and placeholder setters, spread across the platform-service interfaces and IBotSpeechBubble. Every implementer has to write those members even though nothing calls them. I want one field-naming style across these controls and the unused surface trimmed away, with no change in behaviour, so the library is easier to read and to implement against.

Today the controls mix styles. BrandedButton keeps its children in logoIcon, logoImage, label and layout. SimpleBotSpeechBubble has label, ChatView has content and optionsView, TelralorButton has lastClick, and BaseDebugPage has lines. Static fields such as Tag and Random are already PascalCase, and so are the readonly fields in the Android Shape view. I am moving instance fields to the same PascalCase convention so they read the same as the rest.

A plain capitalisation does not always work, because some names would clash with existing members. In BrandedButton the field logoIcon cannot become LogoIcon, because that is the public string property that sets the icon text. The field label cannot become Label either, since that would read badly next to the Text property it backs. So I use descriptive names: LogoIconLabel, LogoImage, TextLabel and ContentLayout. LogoImage does not collide with LogoImageSource. In ChatView, content cannot become Content because ContentView already has a Content property, and the constructor assigns the field to it. That one becomes ContentLayout too. The bubble's label becomes TextLabel, and GetLabel stays as the virtual accessor that subclasses override. All the property bodies keep routing to the same child views. LogoMargin still sets the margin on both the icon label and the image, and LogoIcon and LogoImageSource still toggle IsVisible on null.

For the dead surface, IBotSpeechBubble shrinks to what the panel actually uses: GetView, SetTextOpacity and TextFadeTo. The panel never sets the margin, so I drop SetMargin from the interface and from SimpleBotSpeechBubble, and I correct the doc comment that says the panel sets the margin. RegisterContentChangedListener and SetText also leave the interface. SimpleBotSpeechBubble keeps its public SetText, because callers that hold the concrete type may still use it. Before I settle this I need to search for any caller that reaches SetText or RegisterContentChangedListener through the interface type. From the other interfaces I remove SetLocale, GetPixelDensity and MeasureTextSize, which leaves ITextRendering empty. I am keeping it for now rather than widening the change. I also remove the placeholder setters SetPlaceholderSource and SetPlaceholderColor; their getters stay.

I prefer this to adding analyzer suppressions or leaving the unused members marked obsolete. Nothing consumes them, and keeping them forces every platform implementation to keep writing stubs. The risk is in the implementers I cannot see from this file. The platform projects probably implement these interfaces and may define methods that are now no longer interface members. Those can stay as ordinary methods or be deleted, but each needs a look. Any XAML or code that sets the placeholder attached properties through the removed static setters also needs a check, since XAML attached-property setting relies on that Set accessor.

While I am in the Android renderer, I am also making its indentation match the other Droid sources. That is whitespace only.

A clean build of every platform project is the main check, because renames and interface removals fail at compile time. Beyond that, a test should confirm three things. BrandedButton's Text, TextColor, LogoColor, LogoFontSize and ContentHorizontalAlignment still read back what was set. Setting LogoIcon or LogoImageSource to null hides the matching view. ChatView's AddHeader still inserts above ChatPanel and AddFooter appends below it, and removing options still clears the stored view.